The client no longer builds, because the message-dialog button enum now names its single-button member `OK` rather than `Ok`. Every place that shows a message box with `MessageDialogButton.Ok` has to use the new spelling, including the document barcode dialog. While these files are open, stale using directives and a leftover coverage-exclusion attribute on the dialog's `Text` property should be dropped too. The goal is a compiling client whose message boxes behave as before.

Right now `DocumentBarcodeDialog` calls `_messageDialogService.Show` in four places with `MessageDialogButton.Ok`. These are the "Documento não encontrado", "Transporte já concluído", success and exception-error messages. The enum member is now spelled `OK`, so each of those references fails to compile. The same spelling shows up in the production-run and terminal settings view models and in the egg grader and batch confirmation dialogs. I'm updating the spelling at every call site and not adding an `Ok` alias to the enum. An alias would keep two names for one value, and since the member has already been renamed, call sites should follow it. A text search for `MessageDialogButton.Ok` across the solution should catch any place I miss.

The dialog's behaviour stays the same. The not-found and already-completed paths still return without closing, so the operator can scan again, and the texts and icons are unchanged. I'm also dropping `[ExcludeFromCodeCoverage]` from the generated `Text` property, since it serves no clear purpose. If `System.Diagnostics.CodeAnalysis` is then unused here, that using is probably worth a look. A successful build across the solution is the main check. A test could confirm that the not-found scan shows a message with the OK button and leaves the dialog open.